The AI rider and the other input sources don't pass input codes to TiltControls.processInput consistently. The AI uses LevelManager constants, the touch buttons use InputHandler.UniversalInput values, and the landing check relies on a separate landing-state constant. All of them should use the one set of input and state codes that TiltControls itself checks against, so a bot or button press means exactly what the bike expects.

Right now AIController.FixedUpdate compares controls.LandingState to TiltControls.LAND_STATE_BOTH_WHEELS. When the pitch falls in the 10–322 band it sends LevelManager.BACK_WHEELIE, and in the remaining 322–350 band LevelManager.FLIP_FORWARD. The ramp branch uses the same landing constant and BACK_WHEELIE for the wheelie-boost roll. processInput tests its inputType against TiltControls' own codes, for example BAILCORRECTION and ACCELERATE. So codes taken from LevelManager only work if their numbers happen to match, which is fragile at best. I'll switch the AI to TiltControls.NOAIR, TILTBACK and TILTFORWARD and leave the angle thresholds and the random wheelie chance alone.

The same mismatch shows up in InputManager, which uses LevelManager constants, and the UI buttons, which use InputHandler.UniversalInput. They need to move to TILTFORWARD/TILTBACK, BUNNYHOP, STOMPDOWN, BAILCORRECTION, ITEM, TURBO and SWITCHLANEUP/DOWN. Most of the button calls pass processInput a single argument, so leanFactor should default to 1f. I still need to check whether NOAIR really means "on the ground" in the way LAND_STATE_BOTH_WHEELS did. A test should confirm that a grounded bot pitched past 10 degrees sends TILTBACK and that processInput reacts to it.